The speech page (threshold, maximum number of open microphones, delay, bypass all, and one bypass per input channel) has no way to get its data from the loaded DSP parameters, so it cannot be built or shown the way the other parameter pages are. The view-data service should be able to produce speech page data from a topology. This should work whether or not that topology contains a speech block.

The service keeps ViewDataFuncDic, a dictionary from view-data type to a factory that turns the dictionary of DSP parameters into an IViewData. Pages such as the ducker read their block under a fixed key, for example dspParamDic["InDucker"][0]. SpeechViewData has no entry, so asking for it fails. The speech block has no fixed configuration key I can rely on, so copying the ducker pattern with a hard-coded key would throw on topologies that name it differently or omit it.

Instead, I'll register a GetSpeechViewData factory. It flattens all parameter lists and takes the first Speech object with OfType<Speech>().FirstOrDefault(). When one exists it becomes SpeechParam. When none exists, the freshly constructed SpeechViewData keeps its default parameters rather than failing. Whether that default SpeechParam is non-null needs a look, because the view dereferences it in its knob bindings. A test should cover three cases: a topology with a Speech under an arbitrary key, a topology with none, and one with two Speech blocks, which should take the first.